In ResManager, the code that checks whether icons are available locally looks up the "Icon" entry from the resource version list twice in a row, in two separate places. This duplication is noise. The lookup should happen once per block, and behaviour should stay exactly as it is.

In both icon-checking blocks, iconList is declared and initialised from this._resVersionList.TryGet("Icon") and cast to SimpleJson.JsonObject. Then, after version and needDownload are set up, the same lookup is assigned to iconList again. Nothing runs between the two assignments that could change _resVersionList. That makes the second assignment a pure repeat, and I drop it in both places. The loops over iconList.Count that call IsIconLocal stay as they are. I prefer this to removing the first lookup and keeping the later one, because declaring and initialising the variable together is clearer.

One edge case: if TryGet returns null, iconList.Count still throws just as it did before. That is not something this cleanup sets out to change. Nothing else in the file needs to change. A test only needs to show that both paths still visit every key in the icon list and set needDownload exactly as they do now.